Several presentation event types have names that hide what they mean. In this handler, the "custom action" event type really means "show a message to the user", and the "row clicked" type really means "a control submitted". This misleads anyone reading or extending the button and message flow. The event type set is being renamed to names that state these meanings. This code has to follow that rename, so it keeps building and keeps behaving exactly as it does now.

The handler compares event types in several places. When a button has no Tag, it passes the event through only if its type is CustomActionEvent. In the branch that sets needView, it remembers whether a message is pending (non-empty ev.Message and type CustomActionEvent). It then resets the type to None and checks whether the previous event was RowClicked so it can impersonate the sending AlfaControl. If a message is still pending, it restores the message type and sets SubType to ButtonOperation.Message. ShowMobileAppMessage builds a new PresentationEvent of that same message type, with a MobileState message.

The PresentationEventType enum is being renamed elsewhere. CustomActionEvent becomes Message_Show and RowClicked becomes Control_Submit, so the names say what the events do. I map each use one to one and change no logic. Because needShowMsg is captured before the type is reset to None and then used to restore it, the capture and the restore must both use Message_Show. Otherwise a pending message gets lost. I am not adding compatibility aliases for the old names. Keeping both would leave the misleading names around, and the compiler will flag any reference I miss.

Other handlers and any code that creates these events probably need the same rename, and I still need to check them, including any place where enum values are persisted or serialized by name. A test should confirm three things: a button without a Tag still passes a message event through, a pending message survives the reset to None, and a previous control-submit event still causes the sender control to be impersonated.